In the scatter plot editor, saving settings to a file and then opening that same file can fail partway. The saved file has records at hidden separators whose overflow stops the reading. After that failure, Save over the same file does not work. The user picks the file, answers OK to the overwrite question, and the editor's current settings never reach the disk, because the failed Open still holds the file open. One failed Open should not lock the user out of the file. Saving over it afterwards should write the editor's settings as usual.

OpenDataFile in ScatterPlotFrm1 creates a StreamReader on the chosen file, calls ReadToEnd, unwraps the text with TextCodec.Unwrap, and passes it to PlotParameterReader.ReadScatterPlotSettings. It then calls InitializeForm and only after that calls FileReader.Close(). When ReadScatterPlotSettings throws, as it does on the overflow from the hidden-separator records, control never reaches Close. The reader is left open with a handle on the file, so a later Save to the same path can't write there.

I could wrap the reader in a Using block or a Try/Finally. The simpler fix is to notice that the reader is only ever used for one ReadToEnd. File.ReadAllText reads the whole file and closes it before returning, so no handle outlives the read, and the StreamReader variable goes away. Parsing still happens after the read and can still throw. That is fine: Open stopping on this file is existing behaviour I am not changing here. The only point is that nothing stays open when it throws. AppGlobals.UserName is set before the read, as before. Whether the Save handler releases its own writer properly probably needs a look too, but the held handle comes from Open.

The test should do the real sequence. Build the editor with defaulted _plot settings and click Btn_Save naming a file in the test folder. Then click Btn_Open on the same file and accept that it throws. Then click Btn_Save again, answering OK to the overwrite question. The check is that the file's content equals TextCodec.Wrap of DescribeScatterPlot for the editor's _plot. The dialogs are modal, so a helper needs a timer that finds the modal form. It types the path into the focused name combo box and presses AcceptButton, or presses the OK button of a message box.